The services catalogue's field setup still declares its columns the old way, passing per-column constraint flags (primary key, not-null) while defining each field. Sibling catalogues such as room types, product types, suppliers, provinces and nationalities are moving to a common way of describing their fields, and services should match them. The services screen should describe the same six columns, in the same order and with the same data types, using that common approach, so all catalogues are defined consistently and maintained in one style.

Today LoadFields on the services class builds a fresh FieldCollection and fills it with six calls to FieldManager.AddField. Each call passes the table name, the column name, a DbType and an Enum_Data flag: DATA_PK for Services_No, DATA_NOT_NULL for Services_Name and Supplier_Id, and DATA_NONE for Note, User_Name and Update_Date. The room, product type and supplier classes in the same namespace follow the same pattern and are being switched together, so services should not be the only one left behind.

I will replace each AddField call with FieldManager.GetFieldInfo, passing only the table name, column name and DbType. The column order and types stay as they are, and the list is still rebuilt on every call, so running LoadFields twice replaces the set instead of duplicating it. I am not keeping a four-argument form for services. The Econtract classes use an overload with a boolean key flag, but the MELTETIX classes use the three-argument one, and services belongs with them. This drops the in-code declaration of Services_No as the key and of the not-null constraints, so I still need to check how key and required-field handling now reaches these columns. The comment about Supplier_Id being not-null, unlike on room types, refers to a flag this call no longer carries. It needs another look so it does not mislead.

A test should pin down that FieldCollection holds exactly these six names in this order with these DbTypes. It should show that a second LoadFields call still leaves six entries, and that saving a service still treats Services_No as its identifier.